In level 4 (mission 3 of the hero's chase) the robber is supposed to tire and be caught, but the street the hero starts on and the streets around it are too short for that to happen. The two streets linking the joint of paths 2, 13, 15 and 29 with the joint of paths 2, 3, 14 and 29 are a short straight and a shallow loop. We need them long enough for the robber to tire and be caught there, with one of them still running straight on into street 13. The tutorial levels must be playable through to mission complete.

Streets holds one row per path with its corner points (x z) in waypoint order. Path 2 and path 29 both run between the joints at 37.5 113 and 74.5 113. Today path 2 is the straight run along z 113 from 39 to 73, about 34 units. Path 29 is a shallow loop that dips to z 106, about 48 units. On neither is there enough street for level 4's tiring robber to slow down and be caught before the chase moves onto other streets. That is probably why the catch does not come reliably.

I mean to lengthen both paths and swap their roles, and keep the Joints table exactly as it is. Path 29 becomes the street the chase uses. It starts beside the 3/14 joint at 73 113, steps to 70 113, drops to z 90, crosses to x 42, climbs back and ends at 39 113. Its last leg heads west along z 113, straight into path 13 ("2 113 36 113"), so a runner leaving it keeps going straight. That comes to about 80 units. Path 2 becomes the wide loop south of it, down to z 80 between x 37.5 and 74.5, running from the 13/15 joint to the 3/14 joint as before, at about 100 units. I could add new joints or a new path instead, but every path and joint id is tied to the scene-1 layout and to the joint names. Changing only the corner points of two rows that already share both joints touches nothing else in the graph.

Edge cases. Each endpoint has to stay 1.5 units off its joint, like the other rows. Path 29 now runs the other way from the old one, so I need to check that level 4's start point and direction on it still make sense; that still needs a look in the hero's mission code. The two loops are nested: 29 stays within x 39 to 73 and z 90 to 113, and 2 stays outside that at x 37.5, x 74.5 and z 80. Path 1 at z 76 and path 7 further south stay clear of z 80. The header comment should say why 29 and 2 are shaped this way.

For the test, the tutorial test should play levels 2 through 5 to mission complete, using Next from each complete screen. Level 4's "Catch the robber" has to reach mode 10 within the allowed runs, with the robber tiring on the street the hero starts on.